The year and month population helpers in this AStore combo box control, plus the selection handler that copies a plain-string selection into Value, use meaningless local names such as num, num2, num3 and text3. Anyone reading or reviewing these methods has to trace every assignment to work out which variable is the running year, the value just added, a month number or a loop index. Please give these locals names that say what they hold, so the methods read clearly. The control must behave exactly as it does now: the same items, the same order and the same preselection.

Today SetDataOfYear counts down from StartYear while the counter is at least EndYear, adding each value through a post-decrement copy held in num2. SetDataOfYearOfCard counts up from the current year to the current year plus 20, uses a post-increment copy in num3, and then sets SelectedIndex to 0. SetDataOfMonth walks curFormat.AbbreviatedMonthNames with an index num, stops once that index exceeds 11, and zero-pads names that parse as integers below 10. SetCardDataOfMonth adds "01" through "12". In the selection handler, text3 holds SelectedItem as a string. None of these names tell the reader what the value is, and in the month method num and num2 mean quite different things: one is a position, the other a parsed month.

I am going to rename locals only. num becomes year or index or month, depending on what it holds. num2 and num3 become addedYear in the year methods and month in the parse, and text becomes monthName. In the card-year method num2 becomes lastYear, because it is the inclusive upper bound. text3 becomes selectedText. I considered folding the post-increment copies into a direct items.Add(year--.ToString()), or turning the while loops into for loops. That would read better, but it changes the shape of the code, and this task is meant to stay a pure rename. It is easier to check a rename when the control flow stays exactly the same.

The edge cases that matter all carry over untouched. The comparisons stay year >= EndYear, year <= lastYear, index > 11 and month < 10. The out-parameter in int.TryParse still gets its value reset to 0 on each iteration, because the declaration stays inside the loop. The ItemCollection local stays as it is. The thing to watch is that each renamed local still appears in every place it is used, so that no reference is left pointing at an old name. The comments already describe behaviour rather than variable names, so they can stay as they are. Nothing outside these methods uses the locals, so no other code has to change.

A test should pin the current output. A year range fills with descending strings from StartYear to EndYear inclusive, and stays empty when StartYear is below EndYear. The card-year list has 21 entries starting at the current year, with index 0 selected. The month lists contain exactly twelve entries, padded where numeric. Selecting a non-string item leaves Value unchanged.